The hub's snapshot commands have no round-trip test. Other entities, such as release installs, already have tests that add, read, filter, update and delete through the hub, but snapshots do not. Regressions in how snapshots are stored, filtered or returned could therefore ship unnoticed. I want a test that exercises the full snapshot command lifecycle end to end through the hub.

The neighbouring ReleaseInstalls test runs commands through _hub.Run and checks results with Ok() and JSON indexing. I'll follow that pattern for the Snapshots commands: DeleteAll, Add, AddList, QueryFilter, Update, Get, Delete and GetAll. One difference matters. The ReleaseInstalls GetAll response is read from a "Models" key. For snapshots I expect GetAll to return its rows under "Result", and QueryFilter to return rows under "Result" plus a count under "Total". I'll assert on those keys and confirm them against the snapshot command handlers before relying on them.

The test starts with DeleteAll so earlier data can't skew the counts. It adds one snapshot singly with ContourId 3 and a second through AddList with ContourId 4. Filtering with Is("ContourId", 3) should return exactly the first one, checked as a tuple of Id and Total. The update sends only Id, Status and SizeBytes. That checks a partial model is accepted and that a 4096 SizeBytes value round-trips through Get as a long. After deleting the first snapshot, GetAll should return only "snap-2". That check proves the delete targets one row and that the item added through AddList really persisted. No production code changes should be needed if these commands already exist.